When a records sync is already running, the menu only blocks a second sync. Choosing Logout from the same menu still goes ahead mid-sync, which can cut the sync off or leave data half-synced. Logout should be refused while syncing, with the same "syncing in progress" alert the user already sees when trying to sync twice.

Right now the action sheet handler checks SyncRecordsService.IsRunning only inside the Lbl_SyncingRecordsTitle branch. There it shows Msg_SyncingRecordsMsg and otherwise calls StartSync. The Lbl_Logout branch has no such check, so a user can log out while the sync is still working on the current session's data. I could copy the IsRunning check into the logout branch. Instead I'll add a single guard before the if/else chain that catches both the sync and logout actions while a sync runs, then reduce the sync branch to a plain StartSync call. That keeps the rule and the alert text in one place. Notifications, Settings and ChangePassword stay usable during a sync.

The guard reads IsRunning once when the menu choice is handled. A sync that ends right after that check is harmless. A test should cover both states. While IsRunning is true, choosing Logout or Sync shows the alert, and neither logout nor StartSync runs. While it is false, both actions go ahead as before.